The weekly schedule control still relies on its own "go to date" dialog, while a shared date-picking dialog exists in the Brividor.VelriTra library. All the places that ask the user for a date should use the shared one, so that date choosing looks and behaves the same across the product and there is only one dialog to maintain.

In this file, once the chosen day turns out to have appointments, the code opens a GoToDateDialog that starts on the first appointment's date and reads back DateSelected. On OK it moves each appointment to the new date while keeping its time of day. It then saves each one with ModifyAppointmentSynchronous and refreshes. Other places in the control do the same thing: the week view's go-to-date handler and the appointment editor's creation-date link. I want all of them on the shared DateDialog, so this file needs a using for Brividor.VelriTra. The only API difference is that the property is called Date rather than DateSelected.

The behaviour should not change. When there are no appointments, no dialog opens. When the user confirms, the time of day is kept through the Add of TimeOfDay. A test should check that moving a day's appointments changes only their date, that cancelling leaves them as they were, and that the week view and the editor still start the picker on the right date.